Saving a transaction records the wrong warehouse. Picking warehouse 7 stores warehouse 17 on the transaction header and on every detail line. Stock then posts to, or is checked against, a warehouse the user never chose. The saved warehouse ID should equal the one selected in cbWarehouse.

Today both FromWarehouseID on the master and WareHouseID on each detail line come from Convert.ToInt64("1" + cbWarehouse.SelectedValue). Because this joins strings rather than adding numbers, a selected value of 7 becomes "17". A null selection becomes "1", and the comment defends the "1" for exactly that reason: it keeps the conversion from failing. The cause is that leading digit. Swapping it for "0" keeps the string non-empty, so a null SelectedValue still converts without an exception. A leading zero also leaves real IDs unchanged, so "07" becomes 7.

One behaviour changes. If cbWarehouse.Text is non-empty but SelectedValue is null, the master now stores 0 instead of 1. That matches the empty-text branch, which already stores 0. I also update the comment so it describes the "0" prefix.

The same concatenation appears in sibling transaction forms, in their save paths, batch lookups and product-by-code lookups, so those need the same fix. A test should pin down three things: selecting warehouse 7 saves 7 on both master and detail, a null selection saves 0, and the path where MaintainWarehouse is false is unaffected.